Effect layers record their kind (image, text, rectangle, ellipse, triangle) as a plain integer. The drawing and copy code compares it against the effect-type enum cast to int. Elsewhere the code compares it against the bare numbers 0 to 4, and new layers are created by assigning those numbers directly. Nothing ties a number to a kind, so a wrong or out-of-range value goes unnoticed and the code is hard to read. I want a layer's kind held and compared as the named effect type everywhere, with every kind behaving exactly as it does today.

In this file, two switches branch on `fxs.m_type`. The first picks the selected row's node with `List_FXS_Nodes.ElementAt(i_gv_selected_row)` and draws it for `i_frame_to_draw`. It calls the matching `Return_FXS_*_By_Frame` helper and works with the element only if it is not null. The second fills the clipboard-style copies, `fxsimagecopy`, `fxstextcopy`, `fxsrectanglecopy`, `fxsellipsecopy` and `fxstrianglecopy`, field by field from the current frame's element. Every case label today is written as `(int)EFFECTTYPES.EFFECT_*`, because `m_type` is an int.

That cast is the real problem, and it is not unique to this file. The hit-test code and the paste code use the same cast pattern. The keyframe popup and the node-loading code switch on literal `0` to `4`. `Add_New_FXS_Image` and `Add_New_FXS_Text` assign `m_type = 0` and `m_type = 1`. Those literals line up with image, text, rectangle, ellipse and triangle only by convention. The compiler cannot catch a mismatch, and a reader has to know the mapping.

The fix I want is to declare `FXSNode.m_type` as `EFFECTTYPES` itself, then let every switch and assignment use the enum members. I considered keeping the int and only swapping the literals for casts. That would match what this file already does, but it leaves the field able to hold any integer, and it keeps the casts as noise. Once the field is typed, C# will not accept `(int)` case labels on an enum switch in the way they are written now, so every site has to move together. In this file that is only the ten case labels across the two switches. The bodies, the null checks and the field-by-field copying stay the same.

The key edge case is persistence. If projects are saved and loaded through the numeric value of `m_type`, the enum's underlying values must stay 0 for image through 4 for triangle, which the replaced literals suggest they are. The save and load path still needs a look. It may need an explicit cast when reading or writing, so that old project files keep loading as the same layer kinds. A related point: an unset enum field defaults to 0, just as the int did. So a freshly constructed `FXSNode` still reads as an image until it is assigned, and behaviour does not change there. Neither switch here has a `default` branch, so an out-of-range value still does nothing, as before.

Beyond this file, the other switches and the two `Add_New_FXS_*` constructors are the places I know of. The remaining `Add_New_FXS_*` methods for rectangle, ellipse and triangle probably assign literals too. I also need to search for any other comparison of `m_type` with numbers, such as `==` checks or grid cell formatting. Any of those would stop compiling or silently need a cast.

For testing, I want one node of each kind to go through the drawing switch and the copy switch. Each should reach its own branch, and the copy should end up in the matching `fxs*copy` field with the same values. A save and reload of a project holding all five kinds should bring each layer back with its original type. Creating a new image layer and a new text layer should give `EFFECT_IMAGE` and `EFFECT_TEXT` respectively.